Several Meta components, ConstValues among them, each carry their own copy of the same "running instance" code: a static Instance that is set on creation and cleared on destruction. Keeping these copies identical across the components is error-prone. Each component should get this behaviour from one shared place.

ConstValues declares a static Instance property with a private setter. Its OnCreate assigns this to Instance, and its OnDestroy clears Instance only if it still points at this. Both methods are marked NoInlining. FrameworkDefinesComponent, ArenaManager, GuildwarManager, ShopManager, ArenaPassManager and PlayerPresenceForce repeat the same code, and so does the generic DestructibleObjectivesComponent<T>. That generic class already shows the shape to extract: an abstract base over a self-referencing T that casts this to T. I'll lift that into a RunningInstanceComponent<T> deriving from Component. Each class then inherits from it with itself as T, and DestructibleObjectivesComponent passes its own T through. Because the base is generic, each T gets its own static field. That keeps one Instance per class, which a single non-generic base could not give.

The static accessors such as CRM_GRACE_PERIOD read Instance and still return a default when it is null, so nothing changes for callers. The System.Runtime.CompilerServices using goes away here. One thing still needs a look: whether any subclass elsewhere overrides OnCreate or OnDestroy without calling base. A test should check three things. Instance is set on creation. It is cleared on destruction. It stays set when an older, non-running instance is destroyed, and it stays separate for each type.